The test methods in the game test suites are named in snake_case with underscores, for example G1_menu_panels_switch_with_a_click_sound_that_survives_scene_loads and Rule_an_unpaid_purchase_leaves_every_level_locked. That does not match the PascalCase convention C# expects for method names. Analyzers and style checks flag them, and the test list reads unevenly next to the rest of the code. I want every test method renamed to PascalCase. The G-number or Rule prefix and the full wording of each name should stay as they are, so each test still says what it checks.

Each test here is an xUnit method marked [Fact], or [Theory] with InlineData. It carries a descriptive snake_case name that starts with a G-number, such as G1 or G17, or with Rule. The bodies build a menu or gameplay scene, set PlayerPrefs and assert outcomes. The only issue is the name format. Underscores in method names go against the usual C# naming rule. This convention is applied across both game test files, the menu/purchase one and the gameplay one, so I'll rename consistently in both.

The conversion is mechanical. I drop the underscores, capitalise each word and keep the words in the same order, so G2_locks_below_LevelLock_are_hidden... becomes G2LocksBelowLevelLockAreHidden.... Identifiers already embedded in names, like LevelLock or showAdds, just get their first letter capitalised where needed, which gives ShowAdds. Digits stay as they are: G17, Coins300 and At8. One case to watch is the single letter "s" in "2_s_after" (seconds), which becomes "2SAfter". That reads a little oddly, but it is the faithful conversion. I'm not shortening or rewording any names, because their length is what documents the behaviour.

Nothing calls these methods by name, since xUnit finds them by reflection. So the bodies, attributes, InlineData values and helpers like Menu, Gameplay, Load and Advert stay unchanged. The check afterwards is simply that the suite still discovers and runs the same set of tests with the same results. Any CI filters or docs that match the old names would probably need a look.